The experimental hashing prefab searcher breaks as soon as a second list is searched: it throws instead of finding the prefab. It also throws when a list it has already seen lacks the requested GUID. Searching by GUID should work across any number of lists and return null when the GUID is not present.

In ExPrefabSearcher, `hash` is a SortedDictionary keyed by WeakReference. WeakReference has no ordering, and no comparer is supplied. The first insert succeeds because there is nothing to compare against. Any later insert has to compare keys, and that throws. So only one list can ever be cached, and a list that was searched and then let go still blocks every later list. Supplying a comparer would not help, because there is no meaningful order for weak references. The lookups never rely on ordering anyway: they iterate the pairs and match on `Target == list`. A plain Dictionary keyed on reference identity is all that is needed. The second problem is that both lookup paths use `pair.Value[guid]`, which throws KeyNotFoundException for a GUID the list does not contain. I'll guard those with ContainsKey and return null. TryGetValue would work equally well.

A test should search one list and let it go, collect garbage, then search two fresh lists. It should assert that each search returns its own object. It should also assert that searching an already-hashed list for a GUID it lacks returns null.